The user control with the SQL-text radio group has no way for a host to relabel the single-SQL choice. The SQL Server edition needs its own wording for that first radio item. It should be settable from outside and at design time, without reaching into the control's internals.

The control already wraps radShowSQLText behind a few properties. ShowSQLTextMode reads the selected index and maps index 1 to AllSQLText and anything else to SingSQLText. ShowSQLTextRadioButtons forwards to Visible. The item captions, though, are only reachable through radShowSQLText.Properties.Items, so an edition-specific control would have to touch the inner editor directly. I'll add a public string property that forwards to Items[0].Description, matching how the neighbouring properties work. Subclassing the radio group or exposing the whole group would leak far more than one caption.

It assumes item 0 always exists, which holds as long as the designer keeps both items. The DefaultValue("") attribute may not match whatever caption the designer sets. That probably means the designer serializes the caption anyway, which is harmless but worth a look. A test should check that setting the property changes Items[0].Description, and that ShowSQLTextMode still reports SingSQLText for index 0.